In the shape-match mini game, a player can tap or hold a waiting shape while a finished set is wrapping up. Releasing it then can upset the end of the set. The set should finish exactly once, and the held shape should go back to its tray spot, so the game stays consistent.

After the first three shapes are fitted onto their shades, the game runs its end-of-set sequence, which includes playing the particle effect. Touch input on the fourth shape probably still reaches the drag and release handling during that time. A release that arrives mid-sequence can probably run the finish path a second time or leave the shape wherever the pointer let go. I still need to look at how ShapeMatchScript guards its finish step and how it handles release. The fix should make a release during the ending harmless: drop the drag, send the shape home, and not trigger completion again. It should not try to block input elsewhere.

The test fits three shapes with Fit, taps and then holds the fourth shape's tray position, runs the engine 3.6 seconds, and releases. It checks that particle.PlayCount is 1, that shades[3] sits at (0.75, 2, 0), and that shapes[3] is back at its tray position.